The stage-run scene no longer fits the engine API the rest of the project now uses. Its calls for adding and raising screens, closing loaders, reading screen sizes, reading text files, parsing numbers and picking random values still use short, unclear member names. The main-game and user-character types are also referred to in a way that is probably ambiguous now. The scene should use the same readable engine names as the other scenes, so the project builds and the code can be read. Separately, leaving the run for stage select should open the player's current area, and today it probably does not.

This scene does a lot of engine work. It adds the footer, gacha, option, market and loading screens through `Manager`, and it raises the gacha screen to the front every frame while the cage window is up. It positions the jump and attack buttons, the cage, the progress gauge and the sky using half the adjusted screen width. It wraps and clip-draws the scrolling background against the base width and height. It reads `bg/divpos.txt` to get sky offsets, and it scatters coins with nested random calls. All of these go through single-character or short members whose meaning is unclear from the call site. The loaders are closed with `Leave()`.

The sibling scenes now call the same services by descriptive names: `Manager.AddScreen`, `Manager.BringToFront`, `ScreenInfo.GetAdjustedWidth()`, `ScreenInfo.BaseHeight`, `connector.ExitScreen()` and `SpriteGroup.AddSprite`. This file has to follow them or it stops compiling. The sibling files also now write `Engine.MainGame` in full, which suggests a bare `MainGame` is ambiguous from `App`. I qualify it as `Engine.MainGame` everywhere it appears here: `SetFPS` in load and unload, `OnActivated`, and each `ResumePending` check. I do the same for `Net.User.UserCharacterResponseDto` in the kitty-building code and in the `AddKitty` signature. Adding a using alias would also work. Full qualification matches what the neighbouring files already do, though, and it keeps each use clear where it stands.

The mapping has to be exact, because several old names look alike. `ｻ()` is the adjusted width, used for half-screen offsets and the 0.9 gauge width. The field `ﾀ` is the base width, used in the background wrap test and the off-screen deletion test. `ﾁ` is the base height, used in the clipped background draw. The two random helpers are different members: `ﾐﾋ` becomes `RandomBetween` and `ﾏﾋ` becomes `Random`. I keep them separate and do not merge them, because their bound handling may differ. That matters for the 640 to distance-minus-200 coin band and for the 100-try gap search. `ｲｷｱ` becomes `FileStore.ReadLines` and `ﾗﾋ` becomes `Utility.ParseInt`. Members that have no agreed new name yet, such as `AnimatedSprite.ﾂｺ` and the `ｼﾇ` list, stay as they are.

There is one real behaviour fix beyond the renames. The game-over path back to stage select builds `new StageSelectScene(GameState.user.userStage.areaId, 0, 0)`. The area id sits in the first slot, but the constructor probably expects it in the second. That call needs a look against the constructor before I swap it to `(0, areaId, 0)`. Other places that construct `StageSelectScene` probably need the same check.

The renames should not change any numbers. Button offsets, gauge placement and the two-part background draw should produce the same rectangles as before. The low-latency GC setting in `LoadContent` and its reset to `Interactive` in `UnloadContent` stay as they are. So does the closing of `continueLoader` and `giveupLoader` with `ExitScreen()` in place of `Leave()`, in both the update path and the unload path.

To verify, the first check is a clean build of the whole project, since the other changed files depend on the same engine names. A test should fix the stage-select return: after giving up or losing, the select screen should open on the user's current area. A layout check should confirm that the jump and attack buttons, the progress gauge width (90% of the adjusted width, centred) and the cage start position are unchanged on a non-default screen width. Finally, repeated resume and pause should still bring the gacha and footer screens to the front.